SqlUtils.SqlPrep builds SQL literals from the current thread culture. On a machine set to, say, a European culture, a date comes out day-first and a decimal comes out with a comma, so the generated SQL breaks or stores the wrong value. Date and decimal literals should always have the same format whatever the culture.

Today the date overload of SqlPrep returns dt.ToShortDateString() wrapped in quotes. SqlPrepWithTime uses dt.ToString(). SqlPrep(decimal) uses d.ToString(). All three follow CurrentCulture. So 15 April 2024 can become "15.04.2024", and 1234.5 can become "1234,5". A comma inside a numeric literal changes what the SQL statement means. Dates on or before 1900-01-01 already return "NULL", and that rule stays as it is.

I'll give the date overload an explicit "MM/dd/yyyy" format under InvariantCulture. Passing InvariantCulture alone to ToShortDateString isn't possible, and the invariant short pattern isn't one I want to lean on implicitly. For SqlPrepWithTime and the decimal overload, passing InvariantCulture is enough. The comment above the NULL check also needs to change so it says the literal is month/day/year whatever the culture. The int overload still uses plain ToString(); I should probably check whether it also needs the same treatment. The test should run under a non-US culture and check that SqlPrep(1234.5m) gives "1234.5" and that 2024-04-15 gives '04/15/2024'.